The content manager's floating-cannon picture field still uses the old loader type name, which no longer matches the reorganised content classes. The project should build and keep loading and drawing the floating-cannon picture as before, without callers of that field changing.

Right now the manager declares c浮游炮OnePic as 浮游炮 and builds it with Prefix1, ResScale_V2 and the content manager _g, next to the other pictures such as cPtc and c箭头. The floating-cannon loader is being moved under a different type name, probably so it stays distinct from another 浮游炮 type elsewhere in the project. So both the field type and the constructor call have to follow. The constructor takes the same three arguments, so only the type name changes. I considered a using alias or a fully qualified name instead. Renaming the type directly is clearer and matches how the content classes are being reorganised.

I keep the field name c浮游炮OnePic, so code that reads it keeps working. That only holds if the renamed type exposes the same members those callers use, and that still needs a look. The comment calls this the player's floating cannon while the new type name suggests an enemy. I can't tell which is right, so I'm leaving the comment alone. A check should confirm the project builds, the field is non-null after construction, and the picture still draws as before.